ProgressBox still uses the old exception-weight scale and the old threading and invoke helper calls, so it no longer fits the shared logging and threading code. Unsent error-or-worse log entries must still close the box with the error. Disposal must still block until it finishes on the owning thread.

Right now Log_OnAnyNewEntry compares e.Value.Weight against ExceptionWeight.Error. The instance thread is started with RunInNewThread(Instance). Dispose hands base.Dispose to the owning thread through InvokeIfRequired with useBeginInvoke: false. The log now grades entries by LogWeight, which FrmMain already checks against LogWeight.ERROR. The invoke helper now takes a wait flag, and RunInNewThread takes a second argument. This form has to follow those shapes without changing what it does.

The close condition stays the same. An entry at ERROR or above that has not been sent closes the box, and sent entries are ignored. For Dispose, not using BeginInvoke means the call blocks, so the matching value is wait: true. I pass it by name so the blocking intent is clear. I pass true to RunInNewThread. I still need to check what that flag means, since it probably decides whether the thread can keep the process alive. The surrounding comments say calls made before HandleCreated only re-subscribe the log handler, and that behaviour should stay. A test should pin down that an unsent ERROR entry closes the box and that Dispose returns only after base disposal has run.